The plugin event-args classes in ZalveZa.Plugin name ADO.NET and WinForms types like DataView, DataTable, DataRow, DataSet and Control by their short names in their constructors. That leaves them depending on namespace imports to compile. They should build no matter which usings a file has or drops.

Right now the PlgDisplaySelectedProjectCriteriaEventArgs constructor takes four DataView parameters by their short name and passes them straight to the DisplaySelectedProjectCriteriaEventArgs base. The short name only resolves if the file imports System.Data. If that import is missing or goes away, or another DataView type comes into scope, the class fails to compile or binds to the wrong type. Its siblings have the same fragility: PlgUIRefPageReturnArgs, PlgChangeBillStatusEventArgs, PlgReadMultiInputArgs and PlgImportMultiInputDataEventArgs with their DataTable, DataRow and DataSet parameters, and PlgPlaceControlEventArgs with Control.

I could just add using System.Data at the top of each file. Writing the full name in each signature is more local, though, and cannot be broken by later edits to the import list. So I'll qualify each parameter as System.Data.DataView, System.Data.DataTable and so on, with System.Windows.Forms.Control for the control case. Parameter order, names and the base calls stay exactly the same, so callers see no change. A successful build of the plugin project is the real check. Any file that still relies on a short name elsewhere in its body probably needs a look.